The main menu gives players no way to open the Game Center leaderboard, so scores are recorded but can't be viewed from inside the game. Players need a Game Center button in the menu that opens the leaderboard when pressed.

The button factory in this static class switches on MenuButton.ButtonType and returns an Action1 wrapping a handler, such as LoadLevel or CloseSkillPopup. Any type it doesn't recognise falls through to an Action1 with no handler, so a button with the gameCenter type would do nothing. The leaderboard is currently opened only by calling SystemInit's gameCenterScript.ShowGameCenter directly, which is what the services test does. I'm adding a gameCenter case and a small ShowGameCenter(MenuControls) handler that forwards to SystemInit.GetInstance().gameCenterScript. This follows the pattern the other handlers use, and it keeps the Game Center logic in the script that already owns it.

This only works if gameCenterScript exists while the menu is showing. SystemInit's menu branch has to find or create it before returning. The menu scene also needs a "GameCenter" button of that type. A menu test should press the button, run the engine, and check that the local user is authenticated and that the leaderboard UI was shown exactly once. The direct call in the services test then becomes redundant.